Code that fetches a data system from App.Game.DataMgr does it in several inconsistent ways. Some calls cast a GameDataSystemID or GameDataSys value to int, some use DataSysMgr.DataSysID or DataSysType, and some pass a bare 11. The wish detail popup is one of these. Every lookup should name the user and user-setting systems the same readable, type-checked way, so that a wrong or stale id shows up at compile time.

Today RoleWishFrame casts GameDataSystemID.User to int before calling GetDataSys. It does this in both of its button handlers: one reads the wish at MainUIFrame.Instance.wishIndexCheckingDetail, and the other calls RemoveWish on it. The file imports GameFramework, probably only for that enum. Elsewhere, BuildState uses GameDataSys.ST_USER_DATA, ShopKitchenFrame uses DataSysMgr.DataSysID.User, CheckEmployeeWrapper uses DataSysType.UserData, and the save code and PlayerCharacterWrapper pass the literal 11. Each caller hand-picks an integer, and nothing checks that the choices agree.

I'm moving every caller to a single DataSysID enum and a GetDataSys overload that takes it. That is better than standardising on one of the existing int casts. In this file I switch both lookups to DataSysID.User and drop the GameFramework using. If anything else in the file needs that namespace, the compiler will tell me. In PlayerCharacterWrapper, Character has to become Sandbox.Character. That is probably because the GameFramework namespace no longer brings in an unambiguous Character, but it still needs a look.

A test should check that DataSysID.User returns the same DataSysUser instance the old id 11 returned. It should also check that save and load still read and write the same viewUser.